The code generator that builds the page data classes does not produce usable properties. Property bodies are added as if a property had one statement list, which `CodeMemberProperty` does not offer. PageElementClientID needs a setter that stores the value under both `PageElementClientID` and `PageElementClientIDForSTGAuotCaculation`, and a getter that returns the first key. The NotNil and NIL checks and the per-element string properties need getters only. Each body should end up in the right accessor so that the generator builds and the emitted classes behave as intended.

Right now every property in this generator gets its body through `.Statements.Add(...)`: PageElementClientID, the NotNil and NIL properties, and the per-element properties that cast `GetElementValue4S` to `System.String`. In System.CodeDom, `CodeMemberProperty` has separate `GetStatements` and `SetStatements` collections and no single `Statements` list. So these calls probably don't compile at all. Even with a shared list, the generator would have no way to tell getter code from setter code. PageElementClientID makes this clear: it has `HasGet` and `HasSet` both true, and its two `ReferenceMap` assignments of `value` and its `return` would all land in one undifferentiated body.

The fix is to add each statement to the collection of the accessor it belongs to. For PageElementClientID, the two assignments go to `SetStatements` and the return goes to `GetStatements`. The existing comment already says the setter writes both keys so they always hold the same client ID. The NotNil, NIL and element properties only set `HasGet`, so their return statements go to `GetStatements`.

I don't want to emit the whole property as one raw snippet. That would throw away the CodeDom structure the rest of the generator uses. Keeping `CodeMemberProperty` with the proper accessor collections leaves `HasGet`/`HasSet` meaningful.

The same pattern sits in the sibling generators too: the ResourceFolderPath/FormName properties, the element properties that return `ReferenceMap` entries or the `Get_...DataWrap` results, and the `isNonEmptyPreCon` override that returns true. Those need the same treatment or the build still fails. One thing still needs a look: some element properties in a sibling file set `HasSet` but only get a getter body. I leave those as they are here.

A test should generate a class for a form that has a page and elements. It should check that the PageElementClientID setter contains both key assignments and its getter contains only the return. It should also confirm that the NotNil and NIL getters call `IsPageElementNonZero` with the page ID, with `true` as the extra argument for NIL. Finally, the generated source should compile.